Schema objects in the X DevAPI only expose collections. A user cannot get a table from a schema, list a schema's tables and views, or tell whether a relational object is a view. Add schema-level access to tables and views so relational code (insert, select, update, delete on tables) has an entry point, with the view flag set correctly for each object.

Today Schema has GetCollection, GetCollections and DropCollection, and a private Objects(type) helper that runs the list_objects admin command, filters rows by type and yields only names. Because it drops the type, nothing can tell a table from a view without another query. I want GetTable(name) and GetTables() on Schema. GetTables should cover both tables and views. So I am reshaping Objects to return (name, type) pairs, unfiltered. GetCollections then filters on "COLLECTION" itself, and GetTables takes everything else, marking IsView when the type is "VIEW". GetTable checks whether the pair (table, "VIEW") is among the objects. A missing table therefore gets IsView false, and its existence is left to ExistsInDatabase.

The alternative is for each Table to ask information_schema itself. GetIsView on Table does that, but one list_objects call per GetTables is cheaper than a query per table. Tests should show that a created view comes back from GetTable with IsView true. They should also show that GetTables contains that view flagged as a view, and that a nonexistent name does not exist in the database.